The role round-trip test never saves a role through the permissions endpoint, so nothing checks that a permissions edit actually persists. In particular, the second role mask could be dropped on save without any test failing. The test should cover a permissions update and confirm the stored role comes back with the new second mask.

Today the test creates a role, renames it to "Dockers" with a PUT to Admin/Roles, reads it back from Admin/Role, and checks the name, the AccessLevel permission of 2, and an audit-log row. That PUT sends roleMask2 as 0, so the read-back never shows whether roleMask2 survives a save. The separate Admin/Role/permissions endpoint, which takes roleId, both masks, the name and an extraPermission JSON blob, is never called at all. The role read model is being reworked alongside this (the after-hours report template now comes back as a name rather than an id), so pinning down the read-back of a role is timely.

I'll call Admin/Role/permissions right after the rename. It gets the same roleMask and name, a roleMask2 of 4 (non-zero, so a default or dropped value can't pass), and extraPermission {"accessLevel":2}, which matches the AccessLevel already asserted. I'll expect errStatus 200, then assert roleMask2 is 4 on the existing read. Because the name and AccessLevel don't change, the existing assertions, including the single audit row for 'Dockers', should still hold. That audit count is worth a look if the permissions endpoint also writes an audit entry.